The income overview report lists income accounts for the current club with previous-year totals, current-period amounts and a sum. Its account lookups match bookings to Sachkontenstamm only by account number and fiscal year. Once a second club keeps accounts with the same numbers, each booking matches both clubs' accounts, so amounts are counted twice or shown under the wrong label. Each club's report should be built only from its own accounts. A test setup should include a second club with overlapping account numbers and a booking of its own.

The income overview query joins Buchungsjournal to Sachkontenstamm on Kontonummer and Wirtschaftsjahr. This happens in the previous-year subquery, the period-column subquery, the main select and the 'SUMME EINNAHMEN' row. The WHERE clauses filter the journal on BJ.IDVerein, but the account side is never limited to a club. Sachkontenstamm carries IDVerein, so account numbers are probably unique only within one club and year. When two clubs share a number such as 4000, each journal row joins to two account rows. SUM(Betrag) then doubles, and the grouped Bezeichnung may come from the other club. I will add BJ.IDVerein = SK.IDVerein to every one of these joins. Filtering SK by the MainForm IDVerein in each WHERE clause would also work, but it repeats the form lookup, and tying the join to the journal row keeps it correct in every subquery. Other reports that make the same join probably have the same gap and need a look.

The test fixture currently seeds a single club, so the duplicate can never show up. In the setup I will insert a second Vereinsstamm row, 'Sportverein', owned and controlled by Vereinsdaten.Fremder. I will copy every existing Sachkontenstamm row to IDVerein 2 for both years. I will also give that club one booking: 500 on 2700/4000 in period 3 of 2026. The copy assumes the new club receives ID 2, which probably holds for a freshly seeded database but is worth checking.

Tests should fix the exact expected amounts for the first club's accounts and sum, so that any doubling fails. They should also confirm that the Sportverein booking never appears in the first club's figures, including period 3.